Several shared enums carry second names that point at the same values: ExportDataType (ActualsByMemberId, None), ProductionTriggerType (TrackingPoint, OrderStatus and so on), and the MappedCalendarsOnly option. They exist only because the facility trigger configuration screen reads them. Two names for one value make the code harder to follow. They also make name lookups ambiguous and mislead readers: "ActualsByMemberId" really means actuals by truss. The duplicates are being dropped from the enums, so the trigger screen must keep working exactly as it does now, using only the enums' own names.

The trigger configuration view model refers to enum values through aliases declared among the members of each enum definition. It uses ExportDataType.ActualsByMemberId and ExportDataType.None, ProductionMessageOptions.MappedCalendarsOnly, and seven short ProductionTriggerType names such as TrackingPoint, SchedulingUnit and Audit. Each alias is declared as equal to a canonical member: ActualsByTruss, Undefined, OnlyProcessMappedCalendars, TrackingPointTrigger, SchedulingUnitsTrigger, AuditTrigger and the rest. So today the screen behaves correctly. It just speaks a vocabulary that nothing else uses.

The cost of the aliases is that every one of these enums has duplicate values. With duplicate values, Enum.ToString and Enum.GetName do not reliably say which name comes back for a value, and that matters anywhere a value is logged or displayed. The aliases also invite mistakes of layout. The ExportDataType comment says Full has to be pinned to ActualsByTruss + 1 explicitly, because placed after the aliases it would otherwise have taken Design's value. And ActualsByMemberId is simply misleading next to ActualsByBatch and ActualsByTruss. Removing the aliases from the enum definitions is the fix. Once they go, this file stops compiling until it uses the canonical names.

I could keep the aliases and mark them obsolete, but that leaves the duplicate values and the name lookups ambiguous, which is the very thing to get rid of. The same cleanup is happening in other places too: AxisOrientation, WorkAssignmentAssociatedObjectType, CapacityCheckingMode and LormeNixRegion callers are moving to one name each. So here I replace each alias with the member it was bound to. Because every alias equals its target, the values stay the same. Every comparison, the HasFlag checks, the switch over the chosen trigger type and the radio-button mapping keep their current meaning.

A few spots need care. UpdateExportDataTypeRadioButtons treats "no type chosen" as Design. The check must become Undefined, the value None was bound to, so an unset export type still lights the Design radio. The IsMappedCalendarsOnlyOptionValid logic appears in three places: the message-options change handler, the options load path, and the view rebuild that sets it straight from the flag. All three must move to OnlyProcessMappedCalendars together. In the handler it still sits alongside the DesignChildLevel, ActualsChildLevel and SalesAgreementChildLevel tests. The trigger switch keeps one case per trigger type, with the same case bodies. ProductionMessageOptions.None stays in that enum, so anything here that uses it is unaffected.

Beyond this file, other references to the dropped names across the solution still need a look. The build will flag any I miss. Some of the enums, ExportDataType among them, cross a service boundary with [EnumMember] markings. The aliases there had no attribute, so removing them should not change what goes over the wire, but that is worth confirming.

Tests should pin the behaviour that must not move. Choosing the actuals-by-truss export stores ActualsByTruss on the external action and clears the Design selection. An action whose export type is Undefined shows the Design radio, and ActualsByTruss shows the actuals radio. IsActualsByTrussExportSupported follows whether the supported types contain ActualsByTruss. Adding each ProductionTriggerType produces the matching display trigger row. Finally, OnlyProcessMappedCalendars, alone or alongside the child-level flags, marks the mapped-calendars option valid.